Tests that need the box unreachable each copy the same steps by hand: point the API client at a dead address, run the checks, and restore the address in a finally. The lights and map tests both do this. The steps should live in one shared place on the fixture, so the restore can't be forgotten and later tests can reuse it.

In the lights test I fetch IApiClient from the fixture and save its BaseUrl. Then I set BaseUrl to http://127.0.0.1:9/ on the UI loop, run the offline assertions in a try, and put the saved URL back in a finally. The map test repeats the same block almost word for word. This duplication is the real problem. If another test copies it and drops the finally, or does the assignment off the UI loop, the fixture stays pointed at nothing and every later test fails for a reason that has nothing to do with it.

I'll move the block onto AppFixture as a method that takes an action. The fixture already owns Get<T> and UiLoop access, so the method fits there. The behaviour must stay the same: save the URL, change it on the UI loop, always restore it, even when an assertion inside throws. The restore must let that exception through, not replace it. I'll check that the alert and switch assertions behave exactly as before.